This table definition declares two indexes that are both built on the havale-eden-birim column alone. The second one adds nothing for lookups. It still has to be maintained on every insert and update of that column, and it takes up space. The table should keep exactly one index on that column.

Right now the table gets an index at Sira 2 on kolonEbysEvrakId, then two indexes at Sira 3 and Sira 4 that both cover only kolonHavaleEdenBirimId, then one at Sira 5 on kolonEbysPersonelId. The existing comment already admits that Sira 3 and 4 are the same index, so every write to that column maintains two structures for no benefit. I'll drop the Sira 4 entry and keep Sira 3. I won't renumber Sira 5 down to 4. The Sira values set each index's place in the table and probably feed into the generated index names, so shifting them could make an already deployed index look different. Leaving a gap is cheaper, and I'll note in the comment that Sira 4 is unused.

The definition of the user/staff link table has the same kind of duplicate: a plain index on the same pair the unique VtUIndex covers. I'm removing that one too and keeping the unique one. A test should check that this table's definition yields the Sira values 2, 3 and 5 and no two indexes with identical column lists. I still need to look at whether the schema sync drops the existing Sira 4 index in deployed databases or leaves it behind.